The lobby walk-in trace only works for the Plasma survivor because the name of the tracked visual bone is fixed inside the session helper. Callers should be able to say which bone to follow, so the lobby path check and the console "lobby" command can be used with other displays or bones.

Right now Session.Lobby takes a survivor name and a count, and produces lines of the form "at (...) facing (...)". The bone it follows is probably hardcoded to "PlasmaVisual". Yet the test already looks up that same bone by name through Bone(display.transform, "PlasmaVisual") to compute basePosition, so the bone name lives in two places. I'm making the bone name an explicit argument to Lobby, between the survivor name and the count, rather than deriving it from the survivor or adding a separate overload. That keeps one code path, and the caller names exactly the bone it checks against.

Every caller has to pass the name. That means the test, which uses 7, and the console "lobby" case, which passes F(w[1]). Both pass "PlasmaVisual", so behaviour should not change. The test still pins down three things: the first path point is more than 1 unit from the base, the last point is within .05 of basePosition, and the facing turns toward the camera. Inside Lobby I still need to check what happens when the named bone is missing.